When a client's command arrives at the external control TCP interface split across two network packets (for example one packet ends with "JobLi" and the next starts with "st"), the server should treat it as one whole command. It should not answer each fragment separately with "Error: Command not found." Clients on real networks cannot control how their writes are segmented, so this needs to be pinned down by a test.

The test class already exercises the server through helpers like Ask, which send a full command and read the reply lines. Nothing yet checks what happens when one logical command is split across separate TCP writes. If the receive handler treats each received buffer as a complete message, "JobLi" and "st" would probably each be parsed as unknown commands. I'm adding a test rather than trusting the current framing, and I'll check the handler's buffering separately. It's an integration test and not a unit test of a parser, because the segmentation only exists at the socket level.

The test initializes ExternalControlDriver with the shared station and subscribes the shared Handler to TcpServerDataReceivedEvent. It unsubscribes in finally so the other tests are not affected. It writes two fragments with short sleeps between them so they are likely to arrive as separate reads, and the first fragment also carries a complete SystemGetVersion, which mixes a whole command with a partial one in the same buffer. It then reads lines until "End Of Job List" or end of stream, with a 15000 ms read timeout so it cannot hang. It asserts that "Housing" appears in the job list and that no "Error: Command not found." line appears.